The doc comments on the executor's instrument handlers and on onCopyDataClick name messages (RunProgram, WaitForProcesses) that are not the codes the code sends. They also promise the copy finishes before the UI continues. They should name the real message codes and describe what actually happens, so readers aren't misled.

The summary above the remove-data and related handlers says they start instruments "through RunProgram". The one on onCopyDataClick says "WaitForProcesses" is sent right after the query so the copy finishes before the UI moves on. Those names read like informal labels, not the MessageCode members the handlers pass to the message bus. I read them as EXECUTE_INSTRUMENT_FUNCTION and LONG_OPERATION_FINISHED. The copy comment also implies the message makes something wait. That is the more harmful claim. As I read it, LONG_OPERATION_FINISHED goes out once the query has returned and has no subscriber, so nothing waits for the copy.

I'll fix the wording rather than add a listener or make the copy block. Either of those would change behaviour, which is a separate decision. Other files are getting the same kind of comment alignment, such as naming UPDATE_ALL_VIEWS instead of DataChanged. No runtime behaviour in this file changes, so no test applies. Before committing I still need to check for subscribers to LONG_OPERATION_FINISHED, so "nothing listens to it" stays true.